The price list header writes are not implemented. Creating or updating a price list, and deleting one, both throw, so price lists cannot be managed through this service at all. Setting a customer's price list also accepts any reference, even one that does not exist in Sage. I want headers that can be added or updated field by field, and a delete that can remove the whole list with its prices or only chosen price lines. Deleting a list a customer still uses must be refused, and a list that is already gone should count as success.

Right now `UpsertPriceList` and `DeletePriceList` just throw `NotImplementedException("SageSdoService writes")`. Any caller trying to keep Sage price lists in step gets an exception instead of a result. The customer price list setter above them trims the reference and falls back to "ND" when it is blank. It then finds the customer and writes the field, but it never checks that a non-ND list exists, so a customer can be pointed at a list Sage does not have. I'll add a `FindKey` lookup on `PriceListRecord` at the top of that write and return "Price list … not found" when it misses. "ND" stays allowed as the no-list value.

For the upsert I'll reuse the pattern the record writes in this class already follow. Bad input is turned away early with `Refuse`, and the work runs inside `RecordWrite`, where a returned string means failure and null means success. The reference must be non-blank, at most 8 characters, and not "ND", since "ND" is what a customer carries when it has no list. Inside the write, `FindKey` on `PRICE_LIST_REF` decides the path. If the list is found, it goes to `Edit()`, and a refusal there is reported. If not, it goes to `AddNew()`, which sets the reference and a description, defaulting the description to the reference so a new header never lands without one. After that, each nullable argument (description, currency, static prices, last updated) is written only when it is supplied. That way an update touches just what the caller sent. The write ends by checking `Update()`.

The delete has two modes, set by whether any usable line references come through. Blank entries are filtered out first. Before opening a workspace I read the list's price rows with SQL: `PRICE_ID` from `PRICE` where `PRICING_REF` is the list and `TYPE = 'C'`. When deleting the whole list, I also read the non-deleted `SALES_LEDGER` accounts whose `PRICE_LIST_REF` matches. Doing these lookups in SQL is simpler than walking the SDO records to find them. If the read throws, I refuse with the message. If any customer is still on the list, I refuse and name the accounts, because removing the header would leave them pointing at nothing.

Inside the write, the price IDs to remove are either all of the list's prices or only those that appear in both the list's prices and the requested lines. Intersecting means a line reference that belongs to another list, or to nothing, is never deleted by mistake. Each ID is found with `FindKey` before `Delete()`, so a row that has already vanished is skipped. In line mode the header stays. In full mode the header goes last, and if it is already gone that is still success, as the summary comment states.

Whatever interface or API layer exposes these two methods probably needs a look, to confirm its callers no longer expect an exception and read the bool result together with the refusal message. The customer setter's new existence check may also change behaviour for callers that set references before creating the list, so the sync order there still needs checking.

Tests should pin down the following:
- "ND", blank and 9-character references are refused.
- An update with only a currency leaves the description untouched.
- A new list with no description gets its reference as the description.
- Deleting a list that a live customer uses is refused and names that customer, while a customer with `RECORD_DELETED` set does not block it.
- Line-mode delete removes only matching IDs and keeps the header.
- Deleting an unknown list succeeds.
- Setting a customer to a missing list fails, while "ND" still works.